The HTTP handlers that list business processes (the user's favourites, and the processes that can be started for a given entry) still build their security policy evaluator from the old repository wrapper. Everything around them now works through the newer repository API's session. View and start rights should be worked out over that same connection, so that both paths agree and the handlers no longer depend on the old wrapper.

Both handlers make a `SecurityPolicyEvaluator` around `new ObnevioSDK84(repo)`, where `repo` is the `WARepository` from `ConnectionManager`. So the SDK object is bound to the repository wrapper itself, while the rest of the handler already uses the newer API, for example `BusinessProcessEntity.EnumByEntry(entryId, repo.Session)`. I want the evaluator to work against the same session. I will pass `repo.Session` cast to `Session`, which probably relies on an `ObnevioSDK84` constructor taking a session. Keeping the wrapper-based constructor would leave two routes into the repository for one request. The cast assumes the runtime session really is that concrete `Session`. If it is not, the cast throws, so I need to check what `WARepository.Session` actually holds. I also add a `Repository` alias for `Obnevio.RepositoryAccess.Repository`, probably because that name is ambiguous in this file.

The permission cache is getting overloads that take a `WARepository` and load each process through `BusinessProcess.GetInfo` on `repo.Session`. Call sites here may still need to move onto those overloads, so that needs a look. Tests should check that view and start tokens match what the old path produced for the same user SID. They should also cover a disabled or retired process getting no start token, and a process whose lookup fails being cached as retired.